The window that copies document settings between document types still depends on the old client helpers: the general Tools logger, the LanguageStrings text table, the Tools wait-cursor switch, and users table and user-name field names defined only inside this class. The rest of the client is moving to the shared helpers, the project's own resources and the shared database object and field names, so this window needs to follow. It also needs document type entries whose caption is the server's caption for that type. Behaviour for the user should stay the same.

Today the window reaches for several helpers that the rest of the client is leaving behind. When something fails in the earlier handler, it calls Tools.Logger.Log with the exception, a LanguageStrings text, a flag to show it and the window as source, at error level. The copy routine turns on the wait cursor through Tools.SetWaitCursor. It opens a ServerConnectorDataTable on the private USERS_TABLE name and filters it with cFilterComparison on USERS_USERNAME_FIELD equal to the signed-in user's name. The progress caption on the button, the finished message and the error message all come from LanguageStrings. Since the neighbouring code is moving to this.Log, ClientMethods and the shared name constants, this window is probably the odd one out and will stop building once the old helpers go.

I want each call swapped for its shared counterpart with the same meaning, not a local wrapper that keeps the old names alive. Logging becomes this.Log with the exception, Properties.Resources.Exception, the same show flag and the same error level. The other file in this round already calls this.Log the same way without passing the window explicitly. The wait cursor goes through ClientMethods.WaitCursor, on at the start and off in the finally block, so the cursor is still restored whether the copy succeeds or fails. The users table becomes cDatabaseObjectNames.Users and the user-name field becomes cConstants.FIELD_Tuser_User_Name, so the filter still compares the user name for equality against Connector.LoginData.Username. The texts move from LanguageStrings to Properties.Resources under the same keys: Exception, CopyDocumentSettingsProgress, CopyDocumentSettingsFinished and CopyDocumentSettingsError. I need a using for Velrinex.Client.Windows.Basics, probably where ClientMethods or the logging extension live. That is worth confirming.

The nested DocumentTypeItem has fields for the identity, the source and target database names and a caption, but it needs a clear way to be built from the server. I am giving it a constructor that takes the connector, the identity, the source name and the target name, and fills the caption from connector.GetDatabaseObjectCaptionSingular(identity). Reading the caption when the item is built keeps it in one place instead of having callers fetch it themselves. The comment on the shown name says it is the identity, and I am not changing that.

Things to check elsewhere: every resource key above must exist in Properties.Resources with the same format placeholders. The progress text takes the counter and the selected-item count. The error text takes the exception message. The shared constants must carry the same table and field names as the local ones, or the filter will return different rows. The code that fills ListBoxDocumentTypes probably has to create its items through the new constructor. The old constants may then be unused and can go.

A test should show that a failed copy still brings up the error message with the exception's text and logs it. It should show that the cursor is reset after both success and failure. It should show that the users filter still uses the signed-in user name. It should also check that a DocumentTypeItem's caption equals what GetDatabaseObjectCaptionSingular returns for its identity.